The section tabs on the settings page (General, Appearance and language, Admin) look different from the navigation rail. They are plain flat buttons with text only, a square highlight and no icon, while the rail's rows have an icon column, rounded highlights and their own hover look. The page feels as if it came from another program. I want these tabs to look and behave like the rail's items: an icon for each section and the same selected and hover look. Choosing a section and opening the page on a named section, falling back to General, should keep working as they do now.

Today `AddSection` builds each tab as a `RadioButton` with `Appearance.Button` and `FlatStyle.Flat`, 220 by 40. It is text only, left-aligned with a 10-pixel padding, and relies on `FlatAppearance` for the checked colour (`PrimarySoft`) and the hover colour (`Surface`). Being radio buttons, they keep exactly one tab checked on their own. `CheckedChanged` calls `SelectPage` when a tab becomes checked, and `SelectPage` in turn sets `Checked = True` on the named tab. That loop only stops because setting an already-checked radio does nothing. The mismatch with the rail comes from the control: a flat radio button cannot draw a glyph column or a rounded highlight.

The rail already has a control that draws exactly what I want: `NavItem`, a user-painted `Button` with a glyph, rounded fill for selected or hovered, and a `Selected` property. It is a private class nested inside `NavRail`, so I move it out to a `Friend` top-level class and leave its body alone. Writing a second owner-drawn tab class, or trying to imitate the rail with more `FlatAppearance` settings, would just give me two look-alikes that drift apart. Reusing the control keeps both places in step.

`AddSection` then takes a glyph after the title. Each of the three call sites passes its own code point. The tab becomes `New NavItem(name, text, glyph, False)` at 220 by 44 with the same bottom margin of 4. Passing `False` for the toggle flag gives the body font, matching what the radio buttons used. The dictionary `_sectionTabs` changes its value type to `NavItem`.

Without radio buttons, nothing enforces a single selection any more, so `SelectPage` has to do it. It walks `_sectionTabs` and sets `Selected` to whether the key equals the requested name. A tab's `Click` simply calls `SelectPage(name)`. This also removes the checked/changed round trip: selecting is one plain call whether it comes from a click or from code. The fallback for a `Nothing` or unknown name to "general" stays as it is, and so does the rest of `SelectPage`, which clears `_host` and adds the section.

There are a few edges to check. `NavItem.OnPaint` clears to `pal.Surface` and fills hover with `pal.Canvas`, which suits the rail. The tab strip here probably has a `Canvas` background, though, so the tabs may show as surface-coloured blocks on the canvas. I need to look at that on screen and decide whether it is acceptable. Keyboard use also changes. Radio buttons moved between tabs with the arrow keys; a `Button` is reached with Tab and activated with Enter or Space through `Click`. That seems fine, but it is a behaviour change. `NavItem` sets `AccessibleName` to the text, so screen readers still get the section name. The `Id`, `AtBottom` and `IsAction` members mean nothing on this page, and nothing should break by leaving the last two unset.

A test should pin down the following. After `SelectPage("appearance")`, only the appearance tab reports `Selected` and the host holds that section. `SelectPage(Nothing)` and an unknown name both select "general". Clicking a tab makes it the only selected one. The page should also open with General selected, which depends on whatever calls `SelectPage` at start-up; that caller needs a look to confirm it still runs after the tabs exist.